The coin layouts in the example game do not match how the real game turns its coin root. Coins run along the root's local x, so the shuffle test pins odd local values such as 2.000001 and never checks that coins stay in place along the track. The edit-background test also has to call the game's load methods directly, because a scripted "click" passes at most one argument. I want these tests to press the buttons with both arguments and to check what the player sees: world-space lanes and unchanged distances along the track.

Right now the edit-background test loads items and traps for the edit background by calling Game.LoadItemObjects("2_1", true) and Game.LoadTrapObjects("2_1", true), then counts components under edit.CoinRoot and edit.TrapRoot. It does that because the host's click command splits its text once and hands over a single argument. With the host now taking a list of arguments and converting each one in turn, I can write "click LoadItemObjects 2_1 true" like every other step. I then check the counts through the screen with "edit background: coins 240 traps 32". I still need to confirm that the screen actually prints that line for the edit background.

The shuffle test reads localPosition.x of every coin and expects -2, 0 and 2.000001. The fixture's coin root is now turned -90° about y and sits at local z 0.41. Local x therefore runs across the lanes and -z runs along the track. Reading local x would still pass, but it says nothing about where coins end up in the world, and the 2.000001 only pins float noise. So I look at world positions instead. Before the shuffle I capture each coin's x relative to the background, rounded to 3 places, and after it I require the same list, which proves the shuffle only moves coins sideways. The lanes are world z rounded to 2 places, which should be -1.59, 0.41 and 2.41 (0.41 ± 2).

One edge case: I keep the coin transforms from before the shuffle and compare them in order. That assumes SuffleItemObjects moves the existing coins rather than destroying and re-spawning them, and I should check that. The trap half of the test keeps its logic. Its list is renamed to places only because before now holds the coin distances.